The stock verification save routine in the WorkShop_Services code is hard to read and review because its working variables have names that say nothing about what they hold. A general counter `i` holds a quantity. `cou` holds the result of the log insert that decides whether the transaction commits. Worse, `i_s` and `i_r` read as "issue" and "receive", but `i_s` is what goes into the receipt column and `i_r` into the issue column. Please give these variables names that match what they hold, so nobody misreads the stock direction later. Behaviour must stay exactly the same.

The method reads a JSON payload with Type, edate, product and key, deletes the earlier stock and godown_verify_detail rows for the key, and then walks the detail rows. For each row whose adjust_qty (first block) or op_qty (second block) is non-zero, it reads that value into `i`. It sets `i_s` to the value when it is zero or more and to 0 otherwise, and sets `i_r` to its absolute value when it is negative and to 0 otherwise. `i_s` is bound to the "rec" parameter and `i_r` to "iss". After the detail loop it runs a log insert, stores its row count in `cou`, and commits only if `cou > 0`.

The problem is purely one of naming, but the names point the wrong way. Anyone reading `i_s` would likely take it as "issue", and that is exactly the value written to the receipt column. Someone fixing a sign bug later could easily "correct" the mapping and flip stock movements for every adjustment and opening entry. `i` gives no hint that it is a quantity, and `cou` sits next to `count`, which is easy to confuse with it. I want each name to state its meaning: `qty` for the signed quantity taken from the row, `rec_qty` and `iss_qty` for the two non-negative halves, and `log_count` for the rows affected by the log insert that gates the commit.

I could go further and pull the split into a small helper returning both halves, since the same three lines appear in both the adjust and opening blocks. I am not doing that here. The duplication is small, and a helper would change the shape of the method. I want this to be a change a reviewer can confirm at a glance is behaviour-neutral. Renaming the declarations, the two computation sites and the two parameter bindings each is enough to remove the confusion. I also change the declaration of `rec, i_s, i_r` to just `rec_qty, iss_qty`, because `rec` appears to be declared without being used. I need to check that nothing else in the method reads `rec` before I drop it, or the build breaks.

The edge cases are the ones the existing logic already handles, and they must come through unchanged. When the quantity is zero the row is skipped by the `!= 0` guard, so both halves are never both zero in a written row. A positive quantity lands only in rec and a negative one only in iss as a positive number. The comparison stays `>= 0` for receipt and `< 0` for issue. The commit condition stays `log_count > 0`, and the rollback path that presumably follows is untouched.

Nothing outside this method should need changes. These are all locals, and the SQL parameter names "rec" and "iss" stay as they are, so the stored procedures and the stock table see identical values. I'll search the method for any leftover use of `i`, `cou`, `i_s` or `i_r`, for example in the free-resources region or a catch block. A missed reference would be a compile error rather than a silent bug, but I still want it clean.

A test should pin down that, for a verification with one positive and one negative adjust_qty, the stock rows get rec equal to the positive amount with iss 0, and iss equal to the absolute negative amount with rec 0. The same check applies for op_qty. The method should return the key only when the log insert affects at least one row. Running it before and after the rename on the same payload should give the same database state.